The barometer settings page cannot turn the device barometer on or off for its live preview before the user has saved the choice. The saved preference gets in the way. Calculator pages, by contrast, should keep following the saved preference. Each caller needs to say clearly which behaviour it wants.

Right now this settings view model calls BarometerViewModel.Enable and Disable with suppressErrors: true. The calculator pages call the same methods with should_warn: false. Both flags only describe whether warnings appear, so neither says whether the user's stored preference should be honoured. The settings page is the one place that must act against that preference. When the toggle is switched on, it enables the sensor and uses the returned bool to set _useDeviceBarometer and HasChanges. On arrival it re-enables the sensor if _useDeviceBarometer is set, and it always disables the sensor on leaving. All of this happens before anything is saved, so it needs to bypass the preference.

I will give Enable and Disable a single parameter, overridePreferences, and pass true here and false on the calculator pages. Those pages must keep their Enable and Disable calls paired. BarometerViewModel itself probably needs its signature and logic reworked, and I still need to look for any other callers. Tests should pin down four cases:
- With the preference off, override true starts the sensor.
- With override false, the preference is honoured.
- Enable returns false when no sensor exists.
- Disable with override true stops the sensor whatever the preference says.